The GL Budget Vs Actuals export breaks when the budget's name holds characters Excel forbids in worksheet names (such as a colon), or when the resulting sheet name runs too long. The export should still work, with a valid sheet name, while the title row keeps the budget's full name.

Both Budget Vs Actuals exports set worksheet.Name directly to "Budget Vs Actuals-" + budgetName + "-P&L". Then they print worksheet.Name as the merged title row. A budget name like "2024: Firm plan" puts a colon into the sheet name, which Excel does not allow. The prefix alone also pushes the name toward the 31-character limit. So the sheet name has to be cleaned up. Because the title currently reads back from worksheet.Name, cleaning the name would also cut down the title. To avoid that, I keep the full string in a local sheetTitle and pass that to PrintMergedLineAndAdvance.

A single private helper in the GL Budget region strips \ / ? * [ ] : and cuts the name to 31 characters. It then trims trailing apostrophes, which Excel also rejects at the end of a name. Both export methods call this helper. The test uses "2024: Firm plan". It should expect the sheet name "Budget Vs Actuals-2024 Firm pla" and the cell A1 text "Budget Vs Actuals-2024: Firm plan-P&L".